Locate Points should mark the line picked in the current run of the tool, not whatever happens to be selected first. Today a second run can land on an earlier line. Each run must start clean, so the result follows the user's pick in that run.

LocatePointTool currently takes its line from gActiveCAD.FirstSelected. That reads the selection, not what the user clicked in this run, so a later run can put the mark on the wrong line. I want it to use glEHandle0 instead and show the "Please select the line" message when that is 0. For that to work, starting a tool has to reset the pick. So in the modDocker routine that sets glCurrUserTool and glClickCount = 0, I also set glEHandle0 = 0 before ProcessCommands. A stale handle from an earlier tool then can't carry over.

That reset breaks tests that set glEHandle0 before StartUserTool or Panel. In the notch tests here, and in the square-line test, I move the assignment to after the tool starts. The old docker Locate Points test relied on SelectAll, so it goes. Its replacement is a mouse test that runs the tool twice, clicking a different line each time, and checks that each mark's midpoint is on the line clicked in that run and the second mark is 0.25 long.